Across the codebase, local variables and parameters carry generic names like `obj`, `num` and `_dropHolder`. These names hide what the value is: an active spell instance, a pool size, a spawned drop. Rename them so each one says what it holds, and keep behaviour exactly the same.

In CheckSpellMaxStacks, the result of GameObjectFactory.GetActiveObjectInstance is stored in a variable called `obj`. The comment above it talks about an active instance of the spell prefab, so the name says less than the comment does. The logic itself stays as it is. If an active instance exists, its Spell's HasMaxStacks decides the answer. Only when there is none does the code compare Drop_Spell.ActiveStackCount against MaxStacksInit. A MaxStacksInit of zero or less skips that comparison. Renaming the variable to `activeObj` makes the first branch read the way the comment describes it.

This is part of a wider naming pass. It also touches FX_Hitable, Loot.InitLoot, DropOnStatAndDispose, TutorialMessagePopup and RockAttack, and each of those renames touches only a local, a parameter or a private field too. I keep the scope to names and change no control flow, no literals and no public signatures that callers bind to by position, so nothing new needs testing. Recompiling and running the existing behaviour is enough. I still need to look over other callers of any renamed parameter in case something uses named arguments.